The calculation code caches its helper delegates in static fields whose names are unreadable letter strings. In GetModelingUltimaLimitState, a reader cannot tell that the cached field holds the effective-size function built from Difference. The field should get a clear, descriptive name so the slab modelling code is easier to maintain, with behaviour left exactly as it is.

GetModelingUltimaLimitState reads a private static Func<double, double, double> field into the local Ng. If the field is null, it assigns Difference to both Ng and the field, so later calls reuse the cached delegate. The comment already calls it the effective-size function ("функция эффективного размера"), but the field's name says nothing. Its only uses in this method are that read and the lazy assignment.

I'm renaming the field to effectiveSizeFunc. That follows the pattern of the other cached-delegate fields in the calculation code, such as isEdgeInsideFunc and isInsideNegativeSideFunc, which are being renamed in the same way. I'm keeping the null-check caching and the local Ng unchanged, so the logic doesn't move while the name changes. The field is private, so any other references should be in this class, but I still need to check for them. A build that compiles, plus an unchanged PsPlus and layer model for a sample WorkModel, confirms the rename is purely cosmetic. The field sits oddly below the XML doc comment meant for the method, and that placement is worth a look separately.